Several test classes (the UI frame tests, the game tests and the demo tests) each define their own private copies of the same helpers. One reads the current screen's view name from AY_ViewManager; another checks whether a named dialog is open. The copies are identical and drift-prone. I want the tests to share one definition, so that a change to how screens or dialogs are queried happens in one place.

Today UIFrameTests has a static Screen() that returns AY_ViewManager.main.GetCurrScreen().viewName. GameTests has the same Screen() plus a Dialog(name) that checks AY_ViewManager.main.GetDialog(name) != null, and DemoTests has its own Dialog as well. Every test that asserts on the current screen or an open dialog goes through these per-class copies. The natural home for them is the static Harness class, which every test already calls to start the app. Moving Screen and Dialog there as public statics removes the duplication without adding a new base class. A base class would only suit xUnit tests awkwardly, given how these classes are organised.

Harness then needs a using for SYVORIX.UIFrame to reach AY_ViewManager. In each test class I delete the local helpers and point the call sites at Harness.Screen() and Harness.Dialog(). Dismiss in GameTests is one of those call sites. Behaviour must stay identical: same names compared, same null check. So the existing assertions are the check, and they should pass unchanged. I also need to look for any other test class that keeps its own copy of these helpers.